The Kentucky Part I worksheet screen has three inconsistencies. For filing statuses other than sep_combined or joint, the spouse total still adds the stored spouse amounts even though the Spouse column shows 0, so the total disagrees with the rows. When both Step 3 answers are No, Part I/II stays enabled if it was enabled before. And when a save fails, the screen is disposed without recording that an error happened. The spouse total should match the column, Part I/II should be disabled whenever neither answer is Yes, and a save failure should be recorded as an error.

In the totals loop, dTotElrevanPri adds the primary amount on every row, and dTotElrevanSp adds ky_part1_spouse_elrevan on every row whatever strKYFillingStatus is. The Spouse column right below it only takes the stored spouse amount when the status is sep_combined or joint. For any other status it shows 0. So for single or separate filers the spouse total can be non-zero while every visible spouse cell reads 0. I am putting the same sep_combined/joint condition on the total so it is built from exactly what the column shows. I am not zeroing the amount afterwards, because matching the column's own test is simpler and keeps the two from drifting apart.

In the load path, gbxStateMain.Enabled is set to true when either ky_wksh_step3_pri_ind or ky_wksh_step3_sp_ind is "1", but nothing sets it to false when both are No. The group therefore keeps whatever state it already had, which is wrong after the answers are changed to No. Adding an else branch that disables it makes the state follow the stored answers. The existing handling for when no worksheet row exists stays as it is.

In the save catch block, the error dialog is shown and this.Dispose() runs. The comment says the Disposed handler then writes memory to file. I am setting mblnErrFlag to true before the dialog so later code can tell that the save failed. I still need to check what the Disposed handler and other readers do with mblnErrFlag. Most likely they skip the write or report the failure, and I should confirm the flag is never reset before the handler runs.

Tests should cover several cases. A single or other non-joint status with non-zero stored spouse amounts should give a spouse total of 0, matching the column. Joint and sep_combined should keep summing the spouse amounts. Loading a row with both indicators at No after the group was enabled should leave gbxStateMain disabled, and either indicator at "1" should enable it. A forced save exception should leave mblnErrFlag true by the time the Disposed handler runs.